In NurtureDragon, the field m_LastStrokeTime is named as if it holds a timestamp. In fact it is an elapsed timer that counts up each frame during a rub and resets on each stroke. Rename it so readers don't misread the 0.5 s rub-timeout logic. Behaviour must stay the same.

Right now m_LastStrokeTime is declared next to m_StartTime, which probably does hold a timestamp. That pairing makes it look like the same kind of value. But in the Rub state update it gets Time.deltaTime added every frame and is compared against 0.5f to call QuitRub(false). ApplyRub sets it back to 0 on each stroke, including strokes that arrive while a rub is already running. So it measures the time since the last stroke, not the time of the last stroke. Someone reading it as a timestamp might "fix" the check into a subtraction against Time.time and break the timeout.

I'm renaming it to m_TimeSinceStroke and touching only the declaration and its three uses: the increment, the comparison, and the reset in ApplyRub. The existing comments already describe it as a counter, so they stay. I'm not converting it to a real timestamp, because that would change behaviour for no gain. No test changes are needed. Any existing check should still show a rub ending after 0.5 s without strokes and staying alive while strokes continue.